Every time the shelf's expanded view is opened, a brand-new shelf view is built and the old one is never released, because each view stays subscribed to the shared view model. Views pile up in memory and keep reacting to model changes. Opening the shelf repeatedly should not leak views.

Right now CreateExpandedView sets _vm.LauncherAvailable and then returns a fresh ShelfView(_vm, this) on every call. The ShelfView subscribes to the view model and never unsubscribes. The view model lives as long as the module, so every view ever created stays reachable through those handlers and keeps doing work. I could add teardown in the view, or an unsubscribe on unload. But unload/reload cycles in WPF make that fragile. Since the module owns one view model for its whole life, keeping a single view in a field and reusing it with ??= is simpler and bounds memory to one instance.

LauncherAvailable still gets refreshed on each call, so the reused view sees the current value. The risk is re-parenting: if the host does not detach the old element before inserting it again, WPF throws because the element already has a parent. I still need to check the host code for that. A test should call CreateExpandedView twice and assert that both calls return the same instance.